The 64-bit integer SIMD variant of the fractal benchmark (Int64VectorKernel) does not render anything yet. The class holds its data and reports whether long vectors are supported, but the runner has no way to start it and it has no render routine. It should draw the same fixed-point Mandelbrot image as the scalar fixed-point kernels, with the same escape test, the same 255-iteration cap and identical per-pixel counts. Several pixels should be processed at once using whatever vector width the hardware gives, so that SIMD throughput can be compared fairly against the scalar and other vector variants.

Right now the class has a constructor that stores a_d in Data and a static IsLongVectorSupported check. Nothing renders, and there is no static entry point for the runner. I am adding both. The entry point follows the pattern the other kernels use: it calls KernelBase.RunKernel with a factory that wraps the view in FixedParams using ToFixed. Render has to match the scalar fixed-point loop exactly. Each step takes the doubled cross term first, then the squares scaled back by One. It stops when re² + im² exceeds Bound, and otherwise updates z and counts up to 255.

I give each lane its own pixel. Lane q starts q·h further along the column axis, and each vector step advances by Count·h. Four values drive this: cRe is shared across the row, cIm is per lane, rowStep is view.k and columnStep is Count·h. Vector<long> offers no shifts, so I use division, and that is where the subtle part is. The squares are never negative, so dividing by One behaves like the shift. The cross product can be negative, though. Division truncates toward zero while an arithmetic shift floors. So before dividing a negative product by One/2, I add 1 − One/2 to it. Dividing by One/2 rather than One also gives the factor of two, the same way the scalar kernel shifts by one bit less.

Lanes escape at different times, so I keep an alive mask that is ANDed with each escape test. Once a lane is dead it never revives, even if its z values wander back inside. Each round the counts go down by the mask, because true lanes hold −1. The loop exits early once every lane is dead, which keeps the work close to that of the slowest pixel. Afterwards I write the count for each lane with SetPixel at column − lane.

I still need to check one edge. The column loop steps down by Count from view.u. If u + 1 is not a multiple of the vector width, the last vector writes to negative columns. I will look at how SetPixel treats those and at which widths are actually used. The Int32 and double vector kernels get the same structure. A test should compare this kernel pixel by pixel against the scalar fixed-point output. The region should have many negative cross products, so the floor correction is exercised. The test should also include points that stay inside, to pin the 255 cap, and points where lanes escape at different iterations.